Two endpoints, GetDailishang and GetResumeEditTimeList, return nothing at all when their JSON file has no entries, or, for the edit-time list, when the file is empty. Callers get an empty body instead of the usual status envelope and cannot tell "no data" apart from a failure. These endpoints should answer with the standard no-data envelope that other endpoints use, so clients can handle every response the same way.

GetDailishang reads dailishang.json, parses it with JsonMapper.ToObject, and returns null when the result is null or has a Count of zero. GetResumeEditTimeList does two checks. It returns null when the raw text of resumeEditTime.json is null or empty, before parsing. After parsing, it returns null again when the array is empty. Returning null from an IHttpActionResult action probably gives the client an empty response with no status field. The comments even record this as the current behaviour. Elsewhere in the controllers, "nothing found" is answered as Json(new Result { status = 30001, ... }), and the tests check 30001 for calls made without a token. So I'll match that convention rather than invent a new shape or return an empty dataList.

All three null returns become the 30001 envelope with msg "未查到数据". That covers the empty-file branch and both parsed-but-empty branches. I'll update the comments to describe the new outcome. The non-empty paths stay as they are, including output following file order. A file that is missing or holds malformed JSON still throws before these checks, and I'm not touching that here. Tests should pin three things: an empty array in dailishang.json gives status 30001, an empty resumeEditTime.json gives 30001, and an empty array in it also gives 30001.